When a player has used up all of today's adventure speed-ups, the prompt tells them how many daily speed-ups the next VIP level gives, but the number shown is their current level's count. Players get the wrong reason to upgrade. The prompt should show the next level's real count.

In FrmCheckSpeedAdventure, when no speed-up count is left, the message is built with TransFormat from the "冒险加速.没有次数.vip{0}.下一级vip{1}.加速次数{2}" key. It passes vipLevel, vipLevel + 1, and player.VipLevelTemplate.DayofSpeedAdventure. The key calls the third argument the speed count that goes with the next VIP level, so using the player's own template is the bug. The fix is to pass Templates.GetVipLevelTemplate(vipLevel + 1).DayofSpeedAdventure. That keeps the text and the level numbers unchanged and only corrects the count. One thing still needs a look: a player already at the top VIP level could have no template at vipLevel + 1, so I should check what GetVipLevelTemplate returns in that case.

For the test, I start a player at VipLevel 0, which should reach this no-count path. I open the form, read its m_textContext RichTextBlock2 through reflection, and assert that the text contains "每天可加速" followed by level 1's DayofSpeedAdventure and "次". That checks the next level's value, not the current one.